On the service request purchase order page, several controls appear dead whenever tracing is switched off (Session "Tracing" is "False"). Picking an Attention To contact, Delete Purchase Order, the Yes and No confirmation buttons and the Requisition lookup all return without doing anything. Tracing is meant only to decide how errors are reported. These handlers must do their normal work whether tracing is on or off, or ordinary users cannot manage purchase orders from this page.

Each of these five handlers starts with On Error GoTo Err_Renamed. It then checks Session("Tracing") = "False" and, when that is true, does a plain GoTo NoTrace. That jumps over the security check, which the first four have, and the whole body straight to the NoTrace label near the end of the sub. So with tracing off the handler runs none of its work. The check was clearly meant to choose an error route, not to skip the code. Other handlers in this project write the same check as If Session("Tracing") = "False" Then On Error GoTo ErrorHandler.

The fix is to turn each GoTo NoTrace into On Error GoTo NoTrace. With tracing off, the body then runs and any runtime error lands quietly at NoTrace. With tracing on, the earlier On Error GoTo Err_Renamed stays in force, so that path does not change. I could drop the tracing check altogether, but then errors with tracing off would reach Err_Renamed. That would change how failures show up for users who have tracing turned off, so I keep the check. I still need to look at what follows each NoTrace label. If it falls through into the Err_Renamed block, or if it assumes no work was done, an error with tracing off could act oddly. I also need to check that normal flow ends cleanly before those labels. The handlers further down the file with the same pattern should get the same look.

A test should set Tracing to "False" and confirm that each handler really does its work. Choosing an Attention To contact should fill in the contact's details. Delete, Yes and No should act on the order, and the Requisition lookup should show its message when RequisitionID is blank. It should also force an error with tracing off and check that no error page appears, then repeat with tracing on to show that the Err_Renamed route still works.